Three invoice property settings, IgnoreCalcCount, UniqueSpecialNumber and ValidateSalePriceMoreCost, are yes/no options, but the invoice properties model stores them as numbers. The first two are ints and the third is a decimal. That mismatch makes them awkward to bind and to check, and they should behave like the other boolean flags on the model.

In InvoicePropertiesVO, IgnoreCalcCount and UniqueSpecialNumber are declared as int, and ValidateSalePriceMoreCost as decimal. The names read as switches, and their neighbours, such as IgnoreClientCreditValidation, UseSystemDate and TransferZeroBalanceOnly, are plain bool. Callers probably compare these three against 0 or 1, and a decimal for a validation toggle is especially odd. I'm retyping all three to bool. I'm not using a nullable or a ToggleOption like UpdateSalesPrice, because nothing suggests a third "inherit" state is needed.

The type change ripples outward. Because the class is an EntityBase with virtual properties, it is probably ORM-mapped, so the mapping and the database column types need a look. Existing rows holding 0/1 have to convert cleanly, and any nonzero value that isn't 1 needs a decision. Every caller that does numeric comparisons or arithmetic on these properties, plus DTOs and UI bindings, has to be updated too. A test should load and save each flag in both states and confirm the behaviour it governs, for example that the sale-price-above-cost check runs only when ValidateSalePriceMoreCost is true.